The computed-style code in the PowerUI.Css namespace uses throwaway local names that make it hard to read. Both GetClassStyle overloads and both GetIDStyle overloads hold the stylesheet lookup result in a variable called xd. The loop that builds ExtraClassSelectors holds each class name in one called xYc. Anyone maintaining selector resolution has to decode what these hold. Please give them descriptive names that say what they are. This belongs to a wider naming cleanup across the project. Behaviour must not change at all: the same styles must resolve for the same elements.

Right now GetClassStyle, in both its CssProperty and its string overload, looks up ClassSelector through Element.Document.getStyleBySelector into a local named xd. If xd is non-null it indexes it by the property and returns the value when that value is non-null. It then walks ExtraClassSelectors from the last index down to zero, reusing xd for each lookup. It skips nulls and returns the first non-null value. GetIDStyle does the same single lookup on IDSelector, but returns xd[property] directly when xd is non-null. Further down, the loop that fills ExtraClassSelectors reads classes[i] into xYc. It skips it when it equals string.Empty and prefixes a dot when i is not zero. Finally it stores the name in the array and calls AddStyle with it and type.

The trouble is only naming. xd and xYc say nothing about what they hold, so a reader has to trace the calls to see that one is a SelectorStyle and the other is a class name on its way to becoming a selector string. The fix is to rename them: selectorStyle for the lookup result in all four getters, and className in the loop. These names match the declared type and the source array.

I considered a bigger cleanup. The two GetClassStyle overloads and the two GetIDStyle overloads are near copies that differ only in the indexer argument type. Folding them into a shared helper would cut duplication. But that changes structure, and it risks picking the wrong indexer overload on SelectorStyle, so I am keeping this to a pure rename. The same goes for the loop: className ends up holding ".name" for every index but zero, so it strictly becomes a selector by then. I still prefer className, because it describes what is read from classes and stays readable. Splitting it into two variables would be a separate change.

Edge cases come down to keeping every expression the same apart from the identifier. In the class getters the reassignment inside the ExtraClassSelectors loop has to keep reusing the same variable, not declare a new one. The outer `Value v` must stay shared. In the ID getters the null check and direct return stay as they are. In the loop, the string.Empty comparison, the `i!=0` prefix condition, the array store and the AddStyle call all have to use the renamed variable in every spot. A missed spot, even for the prefix, would fail to compile. All of these names are locals, so nothing outside the methods can refer to them. No callers need touching.

Other parts of the project get similar spelling and naming fixes in the same sweep, for example the piano screen's property and method names. Those are separate edits and do not interact with this file's locals.

Tests mainly need to confirm behaviour is unchanged. Useful cases: an element whose primary class selector defines a property returns that value. An element whose value comes only from an extra class selector resolves through the reverse walk, with the later selector winning. An ID-styled element returns the ID rule's value. A class list with an empty entry skips it, and every entry after the first gets the dot prefix. Compiling cleanly already covers most of the risk, since a leftover old name would not build.